The form methods updateDesign and okEnabled on this participant dialog are declared as overrides. This is likely to break the build, because the base form class probably has no matching virtual members to override. The same problem seems to exist on many other forms. These methods should compile as ordinary public methods, and the chain-of-command extension dispatch should keep working as it does now.

Both updateDesign and okEnabled are declared public override. Each one checks TALVOVANEligibilityRuleParticipantDialogCoCHelper's updateDesignList or okEnabledList, and when that list is non-empty it goes through the registered extensions. An override only compiles if the base type declares a virtual or abstract member with the same signature. These look like form-specific methods, so the base type probably does not declare them, and the modifier is probably what causes a compile error. The same pattern appears across many other forms: updateDesign, setButton, parmHTMLContent, refreshLinesData, getMatrixFilter and others.

I could add virtual stubs to the base form type instead. That would add members every form inherits, for something that is really per-form. Dropping override and leaving the bodies alone is the smaller fix. One risk needs checking: if some base type does declare a member with the same signature, a plain public method would hide it and the compiler would warn. A build of the changed forms with no errors and no hiding warnings should confirm this. A quick test should also show that registered chain-of-command extensions still run when updateDesign and okEnabled are called.